The four honor option IDs (258 friendly, 259 teamwork, 260 helpful, 261 opponent) are written as bare numbers in several places: the network player setup, the lives spawner, and the honor panel. Nobody can tell which number means which honor, and a typo would pair the wrong count or reason silently. Each use should name its honor, and all sites should agree from one definition.

Right now NetworkObject fills playerNode.Metrics when a player enters a match. It calls EndGamesAPIUtilities.GetOptionCount(uid, n) with literal IDs: 258 for HonorFriendly, 260 for HonorHelpful, 261 for HonorOpponent and 259 for HonorTeamwork. The order of the IDs doesn't follow the order of the fields, so the mapping is easy to misread. LivesSpawner repeats the same literals through the single-argument overload. PanelHonorManager sends them as honorReason in the "DrameLor:RequestHonorPlayer" broadcast. Any drift between the place that reads the counts and the place that records the honor would show up as wrong honor tallies.

I'll refer to named entries in Constants.Options and cast them to int, because GetOptionCount and the messenger signature both take int. I'm keeping those signatures and not switching them to the enum type, so the change stays small. The thing that must not happen is any value changing. Each enum member has to equal its old literal exactly: Friendly 258, Teamwork 259, Helpful 260, Opponent 261. A test should assert those four values so a later reordering of the enum can't quietly remap the honors.